After a flick on the newsfeed scroll viewer, the watcher that waits for scrolling to stop keeps running forever if the list comes to rest anywhere but the bottom. It also polls far faster than a frame. It should stop as soon as scrolling settles, load the next page only when settled at the bottom, and check once per frame.

Right now ScrollViewer_ManipulationCompleted starts a DispatcherTimer whose Tick only acts when the offset is unchanged and equal to ScrollableHeight. Settling anywhere else never satisfies that test, so the timer probably keeps ticking, and every further flick starts another one. The interval is written as 1 * 10000 / 60 ticks. Since a tick is 100 ns, that is about 17 µs, nowhere near a frame, so the dispatcher sets the real pace. The animation timer in the other file has the same mistake and gets the same fix.

My plan is to treat "offset unchanged" as the stop condition on its own and move the bottom check inside, next to the ServiceState.Idle guard. Whatever ends the watch in that block (likely timer.Stop) then runs whether or not a page loads. I still need to confirm that stopping happens outside the inner guard. Settled at the bottom while busy now means no load and the watch ends. For the interval I use TimeSpan.TicksPerSecond / 60. Tests should cover coming to rest mid-list (the timer stops, no load), coming to rest at the bottom while idle (one load), and at the bottom while busy (no load).